The owl trail/overseer-line graphics code is hard to read and fragile. Its locals have names like `a`, `C` and `dis` that say nothing about what they hold. It mixes `RWCustom.Custom` with the short `Custom` form used elsewhere. Its sprite array is a fixed literal, 90, that has no stated link to the trail length or the number of overseer lines. If either count is tuned, the array can silently end up too small or oversized. I want the sprite count to follow those counts, and the code to read clearly and match the style of the neighbouring module, with the on-screen effect unchanged.

Today `InitiateSprites` allocates `new FSprite[90]` and then fills it based on `Length` and on the overseer-line slots reached through `OverseerLine(i)`. The first `Length` entries are trail sprites. Going by the layout, there is probably a second block of `Length` sprites, and the `Line` overseer lines sit after that. Nothing in the allocation expresses this, so 90 is only correct while the constants happen to add up to it. If someone raises `Length` or `Line`, the draw code indexes past the end. If they lower one, sprites are created that nothing uses.

The fix for that part is to size the array as `Length * 2 + Line`, which mirrors how the sprites are laid out. I could instead add a separate constant for the total. But that just moves the magic number somewhere else and can still drift. Computing it from the two counts the loops already use keeps one source of truth. I still need to confirm that `OverseerLine` maps line indices into exactly the slots after `2 * Length`. If it uses a different offset, the expression has to follow it, not the old literal.

The rest is naming and consistency in `Update` and `DrawSprites`, and none of it changes behaviour. In `Update`, the filtered query `a` holds the data entries whose `CanUse` is true, so I'll call it `unused`. The spawn logic is unchanged: `BuildNewPos` on the first entry, then a counter scaled by `LerpMap` over the lower body chunk's speed.

In `DrawSprites`, `C` counts how many overseer lines have been drawn, so it becomes `lines`. The `break` still fires when it reaches `Line`, and the trailing loop still hides every slot from `lines` up to `Line`. The pattern match currently binds `a` and then casts it again with `(a as Overseer)`. I'll bind it as `overseer` and drop the redundant cast, so the Zipping check is the same test written once. `dis` becomes `distance`. The alpha, colour and width ramps keep their exact thresholds: 700 to 300 for alpha, and 250 to 50 for colour and width.

Switching `RWCustom.Custom.Dist`, `VecToDeg`, `DirVec` and `LerpMap` to plain `Custom` only compiles if the file imports the `RWCustom` namespace. I need to check its using directives and add the import if it is missing. The companion module is getting the same treatment, with `num`/`l` becoming `bolts`/`bolt` and the remaining `RWCustom.Custom` going away, so the two files stay stylistically aligned.

For verification, the key check is that the sprite count equals the highest index touched plus one. A test, or at least an assertion, should confirm that `sLeaser.sprites.Length` is `Length * 2 + Line` and that `OverseerLine(Line - 1)` is the last valid index. It should also confirm that with fewer living, non-zipping overseers than `Line`, the leftover line sprites end up invisible. In game, the trail and overseer lines should look the same as before at the current settings. Changing `Length` or `Line` should then no longer throw or leave stray sprites.